In the measurement dialog, changing the inner diameter after both points are placed redraws the length on the image, but the stored result and the result shown in the view keep the old value. Applying then uses a stale number. In imperial mode the redrawn text, and the text from the other live-update path, is also converted from inch to thou while the unit label reads millimeter or inch, so the number does not match its unit. The live text, result field and applied value should agree after any diameter change.

With m_ClickIdx equal to 2, the diameter-change handler recomputes measureRefLength2 from the two click positions and half of m_InnerDiameter. In imperial mode it converts that value with UnitHelper.ConvertValue from EUnits.inch to EUnits.thou, clears the text and draws it using UnitFormatMilliMeterMinimumDigitsInch1OrMinumDigit and UnitStringMilliMeterOrInch. The comment says it plainly: m_ResultLength and View.Result are not touched. The same inch-to-thou conversion appears in a second drawing path further down. So two things are wrong. The applied result goes stale after a diameter change, and the imperial text is scaled into thou while the label names millimeter or inch.

I'll convert the recomputed length the same way the result is converted in OnImageClick, using ConvertValue with UnitConversions.None and UnitConversions.MillimeterToInch. I'll store it in m_ResultLength, push it to View.Result, and draw that same value, so the text and the result cannot drift apart. In this handler I call the conversion without the imperial check, on the assumption that the UnitConversions overload already depends on the current unit system. That matches OnImageClick, but I still need to confirm it returns millimeters unchanged in metric. The second path keeps its CurrentUnitSystem == EUnitSystem.Imperial guard and only switches to the same conversion. Everything in both paths is otherwise unchanged.

A test should place two points, change the diameter, and check that View.Result equals the drawn number in both unit systems. In imperial it should also check that the value is in inches, not thousandths. It should also confirm that the value applied afterwards is the recomputed one.